Several classes in the Inspection namespace each carry their own private copy of a helper that doubles single quotes before a value is placed inside a quoted SQL literal. The copies go by different names (Sqlquote, SqlQuote, QuoteSqlValue, QuoteSafe). They appear to do the same thing, but nothing keeps them the same, and a reader has to check each one. I want every branch, sub-branch, firm-number and user-id value in these filters escaped by one shared routine, with the built query text left exactly as it is today.

In this class, each branch-limit block builds its SQL by concatenating text. Head-office sub-branch codes from gaSubbranchho, sub-branch codes from gaSubbranchcode under the family, sub-family, dealer, current-dealer, cross-dealer, team-leader and introducer filters, the user id in the rbrmst parentcode subquery, and the single gcBranchcode are each wrapped in quotes. Before that, each value goes through a private static Sqlquote. That method returns null for null and otherwise replaces every ' with ''. The same pattern repeats in three separate blocks: one filters on trmhed_vw.branchcd and two filter on branchcode.

The problem is duplication. Other classes in the namespace have their own versions of this helper. Inspectionofbooksofaccounts has a SqlQuote, with a comment saying O'Neil becomes O''Neil and that a null turns into an empty literal once concatenated. Other classes call QuoteSqlValue or QuoteSafe. If one copy ever drifted, for example by trimming or by mapping null to "NULL", the same code would produce different SQL depending on which report built it. I want one definition that every class uses.

The plan is to point every call site at a single shared EscapeSqlLiteral and delete the private Sqlquote at the bottom of this class. The other classes get the same treatment. Where that shared method lives still needs a look. Inspectionofbooksofaccounts derives from BllDisposable, so a protected static on that base class is the likely home, provided the other classes share it. I considered keeping the local helpers and having them forward to the shared one, but that leaves the naming confusion in place, so I am removing them.

The shared method has to match the old behaviour exactly. It must return null for null input so that concatenation still writes an empty string between the quotes. It must double each ' and do nothing else: no trimming, no added outer quotes. That matters because every caller already supplies the surrounding quotes itself. The loops' blank-entry checks call Trim on the next element and stay as they are. Those checks, not the escaper, still decide where each list ends. The cross-dealer branch appends the same code twice, and that text stays as it is today. gcFirmnumber is concatenated into the rbrmst table name here without escaping, and this change does not touch that.

Besides this class, the callers in the other Inspection classes need their QuoteSqlValue, SqlQuote and QuoteSafe calls switched over and their private definitions removed. After the change, a search for each old name should return nothing. Comments that name the old helper, such as the one mentioning QuoteSafe, should be updated where they appear. Since the behaviour does not change, the StringTable fragments around these values stay untouched.

Tests should cover the shared method first: O'Neil gives O''Neil, a value with no quotes comes back unchanged, '' gives '''', and null gives null. At the filter level, the tests should check that the built branch-limit text for a single gcBranchcode, for a head-office list like { "B1", "B2" }, and for a list ending in blank entries is character-for-character what the old code produced. That comparison should include a code containing an apostrophe and a null user id inside the parentcode subquery.